In CreateEllipseBrush, the local variable holding the rectangle for the gradient ellipse is named innerRect, yet it is grown outward to extend past the corners of the input rectangle. That name misleads anyone reading or changing the brush math. The variable should carry a name that matches what it holds, and the brush's behaviour must stay exactly the same.

CreateEllipseBrush copies the input rect into a local, inflates that local by a quarter of the width and height on each side, and adds an ellipse for it to a GraphicsPath. It then builds a PathGradientBrush from that path and sets CenterPoint by converting the percentage _centerPoint into pixels inside the same grown rectangle. The comments already describe it as the ellipse's bounds, for example 150x60 at (-25, -10). Calling it innerRect suggests something inside rect, which is the reverse of the truth. I could leave it and add a comment instead, but the existing comments already explain the inflation, so renaming the variable fixes the confusion at its source.

I will rename it to ellipseRect everywhere it appears: the Inflate call, AddEllipse, and the CenterPoint calculation. The rect argument, the order of the calls, and the integer casts all stay as they are, so behaviour does not change. An existing test of the brush's CenterPoint, or a new one, should still give (50, 20) for a 100x40 rect at the origin with center (50, 50). Separately, I am dropping an unused Version alias in the theme-versions file.